Removing a shared member from an album can crash the app. If the user ID captured when the member was tapped no longer matches anyone in the album's shared users, the success toast fails while building its message. The removal flow should finish cleanly whether or not a match is found.

After the popups are popped, the removal handler looks up the member in selectedItem.SharedUsers with FirstOrDefault on UserId equal to _userID. It removes that member and then builds the toast from itemToRemove.Name. When nothing matches, itemToRemove is null. Remove with a null argument just leaves the list unchanged, but reading Name throws a NullReferenceException. That exception skips the code that follows, including setting GlobalConstants.CanExecuteGetEventDetails, which tells other pages to fetch the album details again.

The smallest fix is the null-conditional itemToRemove?.Name. String concatenation treats null as empty, so the toast still shows, only without a name. I could return early on no match instead, but that would also skip the refresh flags, and those flags should still run. I also need to update the comment. A test should run the no-match case and check that there is no exception, that the toast text has no name, that the list is unchanged, and that the flags are set.